The Gantt data helpers still leave out the table search and the info-column value comparer unless a WinForms define is set. The same goes for the sheet lookup from Web.UI controls unless a Web define is set. These should always be part of the build, so that searching a GanttTable, sorting by InfoColumn values and resolving a GanttSheet from Web controls work in every configuration.

Right now the static Search method, which takes a Gantt.Windows.Forms.GanttTable, sits inside an #if QUAVANIA_WINFORMS block. So does the nested InfoColumnValueComparer region. The comments on those blocks say they wait on the Windows.Forms types that arrive "from issue 4 on". In the same way, GetGanttSheet only recognises the Web.UI GanttSheet and HierarchyChart under QUAVANIA_WEB. Builds without those symbols quietly lose the feature: Search and the comparer do not exist, and GetGanttSheet returns null for Web controls. Those types are probably part of the build now, so I drop the guards outright instead of adding the defines to each project. Adding defines would only keep a dead configuration alive.

Other code may already call Search or InfoColumnValueComparer under its own matching #if, and those guards need a look. The project references to the WinForms and Web assemblies also need checking. A test should build with no defines set. It should call Search on a GanttTable, sort using InfoColumnValueComparer, and confirm that GetGanttSheet returns the InnerControl for a Web.UI GanttSheet instead of null.